When reading configuration blocks from a unit, a unit that stops answering is reported inconsistently. No answer to the request counts as a plain failure (-1). A missing block partway through can come back as -2 or -3. Callers therefore cannot reliably tell that the unit went silent. Every no-answer case should report the same code. The model name should also be decoded the same way as elsewhere.

Today the block read writes the request and compares GetPacketResponse() with 13 inline, so any other result, including 0, becomes rtn = -1. Inside the loop, a failed CANPortPacketRead keeps -2 if the read itself returned -2, and otherwise becomes -3. So a silent unit shows up as -1, -2 or -3 depending on where it stopped. I plan to keep the response code in rtn. If it is 0, which probably means nothing came back, the function returns -2. Any other non-13 answer stays -1. Any failed block read inside the loop also returns -2. That way -2 consistently means "no answer". I still need to check the callers: any that relied on -3 or treated every failure as -1 must be updated, and the disconnect handling elsewhere should key off -2.

Separately, the COM_FIXED_MODEL case builds Model by hand, taking five hex byte pairs from offset 6. I will pass the same 10 characters to the shared hex-to-ASCII helper that ProgramAnalysisItem is moving to, and keep the Trim. A test should check three things: a zero response yields -2, a short block sequence yields -2 rather than -3, and a known model string decodes identically to before.